The exposure-handling code in this view model keeps a few throwaway local variables that only carry a value to the next statement, such as the error-message string and the clear-acquisition delay time. They add noise without meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

When the select-image call fails with error code 0xbbb, the handler currently fetches the "ExpLineErrorInfo" string into a local `str` and then assigns it to `MessageInfo` on the next line. In the trigger-mode branch (modes 3 or 5), it reads `Prop_Cfg_ClearAcqParam_DelayTime` from the detector into a local whose name just repeats the property, then passes it to `StartExposeWindowTimerNoCancel`. Neither local is used again, so I can pass the expression straight through. The same tidy-up applies elsewhere in the project, for example a float conversion helper and a loop that copies `item` into `mapItem`.

The order of evaluation stays the same: the string lookup still runs before the color assignments, and the property is still read once, right before the timer starts. The only possible trap is a second use of either local further down the method. If one exists, removing the local would break the build, so I need to check. For tests, I want the 0xbbb path to still show the warning message with the warning and error colors, and modes 3 and 5 to still start the no-cancel timer with the configured delay.